The eBay listings control lets a user pick a listing in its list, but nothing outside the control learns which listings are chosen when the selection changes. The marketplace window needs to know so it can show the chosen listing's errors under the list. The control should report every selection change together with the currently chosen listings, so that the window can react to it.

Today the control wraps dataListView in a TypedDataListView<EbayAngebotViewmodelBase>, and the existing actions, such as ActionAngebotBearbeiten, take its selection. There is also an Angebotsfehler property for the error text shown under the list. Nothing tells the owner when the selection moves, though. The window could subscribe to dataListView directly, but the list is an internal detail and would then have to be translated into viewmodels outside the control. I would rather expose an internal ElementAction<IList<EbayAngebotViewmodelBase>> built with ActionFactory.ForAnyArguments<EbayAngebotViewmodelBase>(). That matches the action style the control already uses and means a talteNor.Actions using. In the constructor I bind its Element to TypedDataListView.SelectedItems and fire it from dataListView.SelectionChanged, so listeners get the typed selection when the event runs.

Selection changes can also come from clearing, so the action may fire with an empty list. Listeners have to handle that case, for example by clearing the error text. Wiring the window to fill Angebotsfehler is separate work. The existing test should cover this: subscribe to Run, clear the selection, select the first row, and check that the reported ids equal exactly { 1 }. Editing must stay enabled afterwards, and the test name should be updated to say the chosen listing is reported.